When the player dies on an island and the run restarts there, the island's resources and content come back, but the player is not put back on the island. Going home from that island should return him to where he stood on the raft. Afterwards, landing and dying again should still work. The restart should leave the player properly on the island.

Right now the restart path in the global map code calls _islandManager.Create(_position.Island) when the position state is Island. That rebuilds the island but never tells the rest of the game that the player is on it. So anything that listens for the player arriving on an island, probably including whatever records the raft spot and later returns him there, never runs after a restart. The fix is to fire _playerOnIsland with true and the island right after creating it, the same signal a normal landing probably fires. I prefer this to adding a separate teleport in the restart code, because it reuses one path for both cases.

The test in this file should pin that down. After the second death with planks and the rebuild, I note the player's position, move the Movement transform 20 units in x and z, and call BackToRaft. Then I check that x and z come back to the raft spot to one decimal place. After that I land on island 1 again before the final death with no planks. That way the later check, that the state is Position.Anchor and that no UIRewardView appears, still starts from being on an island.